The settings window's "显示主窗口" option sends Ctrl+Alt+Q. Nothing in the main window answers that key, so the option does nothing. When the user presses the shortcut, the main window should appear, come back from minimized if needed, and take focus. The shortcut should apply only while the main window is open and stop when it closes. Without this, a hidden or minimized main window is hard to bring back.

The main window currently imports FlashWindow from user32 and clears mCurrentMainWindow in OnClosed. It has no system-wide keyboard hook, so Ctrl+Alt+Q reaches no one. The key should work even when the window is not focused. An InputBinding or KeyDown handler only fires when the window is active, which rules it out. The right tool is Win32 RegisterHotKey, with WM_HOTKEY (0x0312) handled through an HwndSource hook. RegisterHotKey needs a real HWND, so the natural place to register is OnSourceInitialized. There I add the hook, check that wParam matches my hotkey id, and then call Show(). If WindowState is Minimized I set it back to Normal, then call Activate() and mark the message handled. The modifiers are MOD_ALT | MOD_CONTROL (0x0001 | 0x0002) with virtual key 0x51 for Q.

On the edge cases: if another program already owns Ctrl+Alt+Q, RegisterHotKey fails and returns false. I'm choosing to ignore that rather than throw. In OnClosed I call UnregisterHotKey with the window's handle so a later main window, for example after logging in again, can register the key cleanly. Whether the handle from WindowInteropHelper is still valid after base.OnClosed probably needs a check. A unit test can't easily press a global hotkey. The most a test can pin down is that showing and then closing the window leaves nothing registered, which can be checked by registering the same combination again afterward.